When a view is switched to Gooch shading with edges, the edges do not show over the faces the way they do in the other "with edges" modes. Selecting that illustrative mode should draw a node's edges on top of its faces, like the flat, Phong and Gouraud edge variants.

The `wiredFaces` array lists the render modes that draw edges on top of faces: FlatWithEdges, PhongWithEdges and GouraudWithEdges. Its comment says _SetRenderMode uses it to keep edges on for those modes. GoochWithEdges is not in the list, so that method probably treats it like a plain face mode and turns edges off. The enum value then promises something the renderer never shows. The simplest fix is to add GoochWithEdges to the array. That keeps one source of truth for the edge decision, and I avoid a special case inside _SetRenderMode. I should still check that nothing else switches on these same modes separately.

A test should set the control's render mode to GoochWithEdges and check two things. The control should report that mode back. The node's style segment should carry a visibility string with faces on, edges on (interior silhouettes, perimeters) and lights on.